The boot tests repeat each other. One test boots a debug build to check the start sequence, and a test elsewhere boots the same debug build only to check the FPS readout. The start test also turns debug mode on and turns it off only at its very end. If any assertion fails first, the flags stay on and break unrelated tests. Two further boot tests check things that are probably covered elsewhere. I want a smaller suite in which one debug boot checks both the start steps and the FPS readout, and the debug flags are always reset.

The start test calls Boot.UseNewDataFolder and sets EngineHost.IsDebugBuild to true. It then resets the host and builds the main scene through Example.Scenes. It asserts a target frame rate of 60, a default puzzle id of "boat", and that the "FPS" object sits under "core.uiCamera". Only at the end does it set IsDebugBuild and GameProperties.debug back to false. Because an assertion failure skips those last lines, the globals stay set for whatever test runs next. A separate test does the same boot inside a try/finally and checks only that after EngineHost.RunFor(1f) the FPS GUIText reads "60.0 FPS".

I'll merge the two into one test. The scene setup and all assertions go inside try, and the two resets go in finally, so a failure cannot leave debug mode on. After the existing checks the test runs the host for one second and asserts the "60.0 FPS" text, then I delete the standalone FPS test. I'm dropping the separate Assert.NotNull on the FPS object. The next line reads fps.transform.parent, so a missing object still fails the test, just less cleanly. The new test name should say it covers both the start steps and the FPS display.

I'm also removing the test that dispatches SoundLoopEvent.PLAY on the cross-context dispatcher and the one that counts SoundMediator components after two steps. The same pruning is happening in the analytics, sound, store and screen-layout tests. Before dropping these two I still need to check that crossing contexts and single mediator registration are exercised somewhere else. The launch-count test stays as it is.